The aircraft page's money buy button does nothing today. The A117 is the one aircraft sold only for money, so players have no way to get it. Pressing the button should go through the store purchase. A paid purchase should buy and equip the aircraft shown, and a purchase that is not completed should give nothing, the same as the prize wheel's paid spin and the subscriptions.

Right now this class handles three store items: pack7 for the paid wheel spin, and the silver and gold subscriptions. Each one goes through Buy with an item id and a callback that only runs once payment succeeds. The pack7 path consumes its item and then finds the SpinWheel to grant the spin. The money buy button on the aircraft page isn't wired to any of these, so the A117 can't be bought at all. I'll add an item id for it and an OnPurchaseA117 entry point that calls Buy. On success it finds the AirFighterSelection and calls its BuyAirA117, which probably marks the aircraft bought and equips it. I'm reusing Buy instead of writing a separate flow so an unpaid attempt behaves like the other items and gives nothing. I'm not consuming the item the way pack7 does, because the aircraft is a one-time buy.

Other places need updating too. The scene setup has to point MoneyBuyButton at the shared instance's OnPurchaseA117, and the test world has to revoke the new item between tests. The test should do two things. First it clicks the button without a grant and checks the "not completed" message is logged and the aircraft stays unbought. Then it grants the item, clicks again, and checks the main menu is back, airActive is 11 and the A117 pref is 1. I also want the file header comment to mention the new item.